The signals blender's input-file list is handled as a checked list, but the checkboxes play no part in the workflow. The input list should become a plain list box that still accepts dropped files the same way, so the UI looks simpler and the handler names match the control.

Right now the blender's drag-and-drop is handled by blender_inputFiles_checkedListBox_DragEnter and blender_inputFiles_checkedListBox_DragDrop. DragEnter checks whether the dropped data is a FileDrop. DragDrop takes the file names from the FileDrop payload. I'm swapping the CheckedListBox for an ordinary ListBox, so the handlers should be renamed to blender_inputFiles_listBox_DragEnter and blender_inputFiles_listBox_DragDrop. The handler bodies can stay as they are, because they rely only on DragEventArgs and the FileDrop format.

The other work is elsewhere. The designer file has to declare the new control and wire its DragEnter and DragDrop events to the renamed methods, and AllowDrop must still be set on it. Any code that reads the old control's checked items (probably the composing step) needs a look and should switch to using every item in the list. To test, I'd drop files onto the list and confirm they're added, and confirm that non-file drags are still refused.